The designer code for the form with the "Add patientgroup" button still refers to a permission value named NONE, which the Permission enumeration apparently no longer uses. The form should build again and keep that button usable without any special permission.

Right now the designer's InitializeComponent calls permissionProvider.SetPermission(opusButton1, OPUS.Main.Permission.NONE). Other code in the project is moving from upper-case permission names to mixed-case ones. One example is the merge-patient screen, which now checks HasAccess with Entity.UIPatientRegistrationMergePatient and Permission.View_Protected in place of Entity.MPP and Permission.ADDRESS_PROTECTION. So the old NONE member probably no longer exists, and this line stops compiling. The "Add patientgroup" button is meant to need no permission, so the fix is to point it at the matching member, Permission.None. The other option is to drop the SetPermission call. I don't want to do that, because it would change how the provider treats the control, and editing the designer line keeps the form the same.

Other designer files and forms probably still use the old upper-case names, and I still need to go through them. A test should confirm that opusButton1 stays visible and enabled for a user who has no permissions at all.